The sensor database helpers switch on raw device type bytes such as 32, 37, 54, 64 and 66. Nothing at those case labels says which device each number means. In several places only a nearby comment explains the value, and comments can drift away from the code. Readers have to look up what each number stands for before they can judge whether a branch is right. Please make these device branches self-describing by using the device names the project already defines, with no change in behaviour.

In this file the device type ID is matched against bare integers. One mapping sends 64 and DeviceTypes.MRL_8 to DeviceTypes.MRL_7. Another maps a device byte plus a config ID to a SensorDatabaseSensors value: 32 and 54 share a nested configid switch, 37 gives SPA_2, 38 gives USH_9, 40 and 41 give IDS_20 and SSG_2 for configid 1 to 3, 42 with configid 9 gives SQ_ATEX, and 43 and 44 both give RL. The input helpers do the same with 64 through 67. Their comments try to explain the numbers, but only as numbers.

I plan to use the named bytes in DeviceConstants (Commander.Core.Base.Helpers.Device): DEV_BYTE_RX30, DEV_BYTE_RXFW4, DEV_BYTE_SPA2, DEV_BYTE_USH9, DEV_BYTE_IDS20, DEV_BYTE_SSG2, DEV_BYTE_RXEX, DEV_BYTE_RL, DEV_BYTE_RL2, DEV_BYTE_MRL6/7/8 and DEV_BYTE_MAE. I prefer this to defining local constants, because one shared table keeps each number in a single place. The other choice in view, the DeviceTypes enum-like values already used in the same switch, seems to describe a different domain: MRL_8 is remapped to MRL_7 there. So I won't mix the two. Since these are case labels, the constants must be compile-time const and of a type that matches devicetypeid. I still need to check that. Each value must also equal the old literal exactly, so I will confirm that 43 really is RL and 44 is RL2, and so on, before trusting the names.

The other input files need a using for the namespace, and this file probably needs one too unless it already has it. Any comments that cite the raw numbers may now read oddly, but they stay accurate. A test should pin each device byte and config ID pair to its sensor, covering the config bounds (1 to 3, only 9, only 2), the fall-through to None, and the MRL6 to MRL_7 mapping. That way a wrong constant value shows up at once.